The `ToOrdinalString` extension works, but its locals are called `str`, `ch` and `ch2`. A reader has to trace the indexing to learn which character is the last digit and which is the tens digit. I want the method to read clearly on its own so the 11/12/13 rule is obvious and easy to review. Its output for every integer must stay exactly the same.

`ToOrdinalString` turns the integer into a string. It takes the last character as `ch` and the one before it as `ch2`. For a single-digit number it uses a blank in place of `ch2`, so that character can never equal '1'. It then switches on `ch`. For '1', '2' and '3' it returns "th" when `ch2` is '1', and otherwise picks "st", "nd" or "rd". Every other last digit gets "th". The logic is sound, but the names hide the intent. `str` says nothing, and `ch`/`ch2` make the reader work out that the second one is the tens digit. I'll rename them to `digits`, `lastDigit` and `tensDigit`, and use the new names in every comparison and return.

I could rewrite the method with modulo arithmetic, or fold the four duplicated "th" early returns into one. Either would change the structure and risk a behavioural slip. The goal here is readability with identical output, so I'm keeping the control flow and comments as they are and only renaming. Nothing outside this method depends on its local names, so no other code has to change. A test should pin the current outputs across the interesting cases: 1st, 2nd, 3rd, 4th, 11th, 12th, 13th, 21st, 22nd, 23rd, 101st, 111th, 112th and 0th. That way any later restructuring is checked against the same results.